The main menu tests reach the menu's objects by where they sit in the hierarchy, for example "the fourth child of LoadingScreen" for the start text or "the first child of Menu" for the continue button. If anyone reorders, wraps or adds siblings under those roots in the Main_Menu scene, the tests break or, worse, quietly check the wrong object. The tests should find the delete-save button, loading canvas, start text and continue button by their own names. That way they still hold when the layout changes and say plainly what they check.

Right now MenuTests has a MenuNode helper that calls GameObject.Find on a root (LoadingScreen or Menu) and then transform.GetChild with a fixed index. A comment records which index means which object: LoadingScreen holds DeleteSaveButton, Canvas, LoadingBar and StartText, and Menu holds ContinueButton. StartText reads child 3 of LoadingScreen. The scene test checks the CanvasGroup alpha on child 1. The save and continue test checks activeSelf on child 0 of Menu and child 0 of LoadingScreen, and clicks the Button on the second of those. All of this hangs on sibling order. The comment is the only place that ties an index to what it means, and a change to the scene would not update it.

I want to replace MenuNode with lookups by object name through a Node helper taking the names StartText, Canvas, ContinueButton and DeleteSaveButton. Fixing the indexes again would break the same way later. Name lookups also explain themselves, so the comment goes away. For this to work the menu objects need those names in the scene, so the Main_Menu asset probably needs them set. The other files in this change probably give the objects their names and add Node to the shared Game base. I should make sure Node also finds objects that are inactive, because ContinueButton and DeleteSaveButton are expected to be inactive when the test checks activeSelf. A Find that skips inactive objects would return nothing there. "Canvas" is a common name, so I need to check that the lookup lands on the loading-screen canvas and not another one in the loaded UI scenes.

The tests themselves should assert exactly what they do today. The start text reads "Start game" before saving and "Continue" after ReloadGame, and the two buttons switch from inactive to active.